Drawing a line across the hexagon map misbehaves when the pointer jumps to a grid that is not adjacent to the last one, or that has a different colour. The automatic "smart line" correction should pick a sensible intermediate grid, but it picks wrong or empty positions, and it sometimes fails to skip the current or previous grid among the candidates. The line should follow the intended path, so dragging feels reliable to the player.

In the drag handler, `curPos` comes from `ScenePostionToGridPostion`, and its row and col are copied into `curRow` and `curCol`. Then `curPos.SetNull()` runs right away, before the adjacency and colour check. When that check fails, the already-nulled `curPos` is passed to `SmartLine`, so `SmartLine` probably works from a reset position instead of the grid under the pointer. The fix is to null `curPos` only after the whole block. The result of `SmartLine` should go into its own local, whose col and row update `curCol` and `curRow` and which is then nulled, rather than overwriting `curPos`. That way each object is released once, after its last use. I still need to check whether `SmartLine` can return the same instance it was given. If it can, nulling both would hit one object twice.

Inside the candidate loop that goes over the six neighbours, the skip checks pair `paddingRow[j]` with `resCol[j]`. Mixing the padding rows with a different column array means the last grid and the current position are not reliably excluded. Both checks should compare against `paddingCol[j]`, which matches the `IsIndexEmpty(paddingRow[j], paddingCol[j])` call just below. A test should drag from a grid to a non-adjacent or differently coloured grid and check that the chosen intermediate grid is a valid neighbour. That grid must be neither the start nor the pointer grid.